Inside the ServiceStudio.Model namespace, property and member signatures name enum types such as Enumerations.Align, Enumerations.EffectiveWidthType and Enumerations.EffectiveMarginLeftType with the short, relative name. That name may resolve to the wrong type or become ambiguous once another Enumerations is in scope. Signatures should refer unambiguously to the BridaNia implementation enums so the generated model code keeps compiling and keeps meaning the same thing.

The default-value properties AlignDefaultValue, EffectiveWidthDefaultValue and EffectiveMarginLeftDefaultValue declare their return types as Enumerations.X. Their getters already return the fully named BridaNia.Model.Implementation.Enumerations values. The declared type relies on whatever Enumerations resolves to inside ServiceStudio.Model, and that is fragile. If another Enumerations is, or becomes, reachable there (a nested type, a sibling namespace, a using alias), the signature either stops compiling or silently binds to a different type than the body returns. I'm fixing this in the type positions by writing global::BridaNia.Model.Implementation.Enumerations.X.

Adding a using alias instead would still leave name lookup open to shadowing by nested types. The global:: prefix cannot be shadowed, which is what generated code wants. I leave the getter bodies alone, since they already carry the namespace. The same change is needed in the other model files: explicit interface implementations, setters, Func/Action field types and virtual/override pairs such as GetMethod. An override's return type has to stay consistent with its base, so both sides must name the same enum. The real check is that the whole model project compiles.